Media lookups, seen-state updates, search and library scans still go through a separate media-center client, while the rest of the app talks to the Renvetec API through its own client. Route these calls through the common Renvetec client so that there is one consistent path to the backend.

In this file, two places fetch media through MediaCenterClient.GetMedia. One is the "Media" case of the call dispatcher, which turns the result into a MediaResult. The other is the branch that runs when databasePath is empty and looks the media up by request.MediaId. Elsewhere, the edit-media component, the applications controller and the standalone search use the same client for GetMedia, SetSeenState, StartScan and Search. I am giving RenvetecClient those four methods, built on its existing Get/Prepare pattern. GetMedia uses the default cache setting, and the three calls that change state or vary per query pass useCache: false. The callers here keep their lambdas, so only the class name changes.

The error handling stays exactly as it is: the "Media" case still counts a null result or a non-None ErrorCode as failure, and the empty-databasePath branch still stops on a null result or a null Media. A test should check that a failed GetMedia still yields ErrorCode.Failed in the "Media" case, and that the empty-databasePath branch stops when no media is found. Whether MediaCenterClient can be retired probably needs a look at its remaining users.